After a game is won, clicking more board cells leaves pressed-down hint state behind. Once the game is restarted, that stale state still shows up in the next game's hover hints. After a restart, hovering an empty cell should show only the plain black hover hint for that cell.

The end-of-game test already clicks (0, 0) and (13, 2) after black wins. It checks that those clicks place no stones: the stones in s[1] and s[2] are equal. It never looks at what those presses leave behind. My guess is that the input path still records a held-down cell on press while the game is over, but the placing logic returns early, so that held state is never cleared. It then survives the restart and feeds into the next game's hover tips. I still need to check exactly where the press state lives and where the game-over check sits.

I could clear the leftover state when the restart button is pressed. Stopping the press from being recorded at all once the game is over seems better, since nothing should be held after a finished game. Clearing on restart can still serve as a backstop. To pin this down, I will extend the existing run: click ClickRestart, wait 0.5 so the restart settles, hover (7, 7), take a fourth screen, and assert that it contains "tips: hover black (7, 7);". That shows the new game starts on black with a plain hover hint and nothing stale.